A code field's Category is captured once at initialization and never updates when its dynamic code binding changes. IsCategorized and anything that depends on the category keep reflecting the old binding. The category should always match the current code binding.

Right now BaseCodeField has a get-only Category auto-property. It is assigned during initialization from CodeBinding.Category?.Binding, right after the handler is subscribed to _dynamicCodeBinding.ValueChanged. When the dynamic binding later changes, OnCodeBindingChanged only raises CodeBindingsChanged, so Category stays frozen. IsCategorized reads Category, so it goes stale as well. I could reassign Category inside the handler, but that needs a private setter and still leaves a cached copy that can drift. Making Category an expression that reads CodeBinding.Category?.Binding each time removes the copy entirely.

The cached _comparer probably depends on the binding or category too. So in OnCodeBindingChanged I'll clear it under RootLock before raising CodeBindingsChanged, and subscribers then get a freshly built comparer. I still need to check how _comparer is rebuilt lazily and whether it always takes RootLock. A test should swap the dynamic binding to one with a different or null category, then assert that Category and IsCategorized follow and that comparisons use the new codes.